The bitmap position reply parser in GetBitmapPositionResponse uses misleading local names. The parsed value is called `port`, the list is `pictureAspect`, and the resulting BitmapPosition is `backgroundColor`. These names look copied from other handlers and make the code hard to read and review. Rename them to describe bitmap positions. Behaviour must stay exactly as it is today.

Today the loop runs from 1 to messageSpilitCount. On each pass it builds a fresh list and parses messageSpilit[i-1] into `port`. It rejects anything that does not parse, anything below -2 and anything above 4, returning PARAMETER_ERROR. Otherwise it wraps the single value in a BitmapPosition and dispatches it under BITMAP/POSITION/i. The names `pictureAspect` and `backgroundColor` look like leftovers from the aspect and colour handlers, and `port` has nothing to do with this reply. I'm renaming them to `position`, `positions` and `bitmapPosition`. The sibling handlers (the position and aspect "2" variants, bitmap output, startup bitmap, edit cross point memory) get the same treatment so the family reads consistently.

This is a pure rename, so I deliberately leave the logic alone. That includes the -2..4 bounds, the one-value-per-list construction, the i-1 indexing and the dispatch-per-iteration shape. Reworking that, for example by collecting everything before dispatching as the "2" variant does, would change what gets stored when a later field is bad. That belongs in a separate change. Since nothing should behave differently, the existing tests should pass untouched. If coverage is thin, useful checks are that a value of 4 is accepted and 5 rejected, that -2 is accepted and -3 rejected, and that each accepted field is dispatched to its own numbered path.